The out parameter of IsEntityTooLarge is caught in a different local at every call site: canBeFitted in the zoom animation code, tooLittle in the preview dialog, isFile in the picking code. These names contradict each other, so a reader cannot tell what the flag means or whether callers read it correctly. The preview dialog treats "too large but the flag is false" as "not too large", which only makes sense under one reading. Callers should name the flag consistently, matching what it reports, so the code reads correctly and future callers use it the same way.

Every caller of IsEntityTooLarge passes an entity and a size, gets back whether the entity is too large, and receives a second bool through an out parameter. In the animation class that second value is always named canBeFitted. The downward setup ignores it and only uses the return value, along with the check that the angle lies strictly between -0.01f and 0.01f. The power-test helper also ignores it, as do NextFrameDownward and NextFrameUpward. Elsewhere the same out value is called tooLittle or isFile. Only the preview dialog acts on it: if the entity is too large and the flag is false, it clears tooLarge before calling ChangeDialog.

The problem is naming, not behaviour. Three names for one value mean a reader has to open IsEntityTooLarge to learn what the flag holds. canBeFitted even hints at the opposite of what the preview logic assumes. The preview logic reads as "too large, but not visible, so don't treat it as too large", and that works with isVisible. I will name the local isVisible at every call site so each caller speaks the same language. The out parameter in the widget's own signature probably should match too. I still need to look at how the widget declares and assigns it before I decide whether to rename it there.

I am choosing not to drop the unused locals or switch them to discards. These callers still have to supply an out argument, and a named, consistently spelled local documents what they are ignoring. Restructuring the method to return a pair is out of scope. In NextFrameDownward and NextFrameUpward I keep the initial value of true. It has no effect because the call always assigns it, but keeping it avoids any change in meaning.

Nothing changes at runtime, so the tests that matter are regression tests. A zoom downward must still abort when the shift angle is near zero and the entity cannot fit. The upward animation must still interpolate power when the parent is too large. The preview dialog must still choose the small dialog for a too-large entity whose flag is false. All call sites in the three files must compile against the same out parameter.